The light-box info field that toggles the progress bar is misspelled as `show_progessbar`. That makes it easy to mistype and hard to find when searching for "progressbar". Rename it to the correct spelling everywhere it is set, with no change to how any light box behaves.

Every dialog in this code builds an `m_info` object, sets the button flags and the progress-bar flag, and then passes it to `m_dashboard.getLightBoxInstance().show`. The progress-bar flag is spelled `show_progessbar`. In this file it is set three times: false on the initial light box with an OK button, true while the edrive disable is being created, and false on the final result box. The other dialogs (report generation, secure erase, subscribe, updates) set the same misspelled member. The fix is a plain rename to `show_progressbar`. Every true or false value stays exactly as it is.

The member itself is declared on the info type, which is probably in a file I am not editing here. That declaration has to be renamed in the same step, or nothing compiles. If the light box turns the field into JavaScript or HTML by name, that code also needs a look. A rebuild is the main check. It should also be confirmed that the progress bar still appears during the edrive creation.